The scene-setup helper that builds objects holding straight placeholder paths is called AddCavePath. Yet it is used for non-cave scenes too, such as Sindbad's boat trip and the stork, caravan and carpet paths. The misleading name makes setup code harder to read. It should carry a name that says what it builds.

Today AddCavePath takes an object name and a params list of path names. It creates a GameObject with that name and, for each path name, adds a straight placeholder path across the view. Its callers include AddCaveGraphs with the stork, camel caravan, carpet and Sindbad paths, and this scene's Sindbad boat trip, where one object holds both Pathboat_Out_A and Pathboat_Out_B. Nothing in the helper is specific to caves. The name only reflects the cave graphs, so a reader of the boat-trip setup is left to guess.

I'll rename it to AddStraightPaths and give it a summary comment. I'll keep the signature and body as they are, so objects and paths come out identical. A plain rename beats adding a second alias, which would leave two names for one thing. Every call site must move over: the eight in AddCaveGraphs and the three here. Any other callers still need a check, since the compiler will flag any that remain. A test would confirm that each named object still exists with the same paths, including the two on the boat's out object.